Encrypting or decrypting with a key shorter than eight characters fails today instead of producing a result. Text containing non-ASCII characters, such as accented letters, also does not come back unchanged after an encrypt–decrypt round trip. Any key length should work, and decrypted text should always match what was encrypted.

Both the encrypt and decrypt methods build the key from `EncryptionKey.Substring(0, 8)` or `DecryptionKey.Substring(0, 8)`. With a key shorter than eight characters, `Substring` throws. The exception lands in the surrounding catch, so the caller never gets ciphertext or plaintext. The fix I want is to pad the key with `PadRight(8)` before taking the first eight characters. Keys of eight or more characters give exactly the same bytes as before, so existing ciphertext keeps decrypting. Short keys now work, and encrypt and decrypt pad them the same way. The second problem is an encoding mismatch. Encryption turns the input into bytes with `Encoding.UTF8`, but decryption turns the output back into a string with `Encoding.Default`. For ASCII this makes no difference. For anything else, the decrypted string is garbled whenever the system code page is not UTF-8. Decoding with UTF8 makes the two directions symmetric.

A test should round-trip a string with non-ASCII characters using a key shorter than eight characters. It should also round-trip with a key longer than eight characters. Finally, it should check that a key of exactly eight characters still encrypts to the same ciphertext as the unpadded form.